The configuration form in the Comuns.Configuracao area does not build. Its designer code sets up a number of controls (the DMP data button, the extra label selectors on the labels tab, the network assistant group, the MGV7 address and weighing sequence fields, the tooltip, the tab pages and others), but the class never declares them as members. The form needs to compile and open again with all of its existing controls working as before.

The designer part of this partial class ends right after InitializeComponent, closing with this.ResumeLayout(false). After that come only the closing braces of the class and namespace, with no member fields. InitializeComponent very probably assigns and configures controls such as btDadosDMP, cbEtiquetaSelecionada2/3, groupAssistenteRede, txtEnderecoRedeMGV7, txtSequencialPesagemAlpha, toolTipMudancaIP, tabControl1 and the tab pages. Without declarations, every one of those references is an unresolved name, so the assembly fails to compile.

I plan to declare the missing fields inside the designer class, after InitializeComponent, as private fields. Each type has to match what InitializeComponent actually creates. ValidacaoComboBox and ValidacaoTextBox are fully qualified from Alnolor.MGV7.Formularios.Controles. txtSequencialPesagemAlpha is a MaskedTextBox, openFileDialog1 an OpenFileDialog, and toolTipMudancaIP a ToolTip. I could put the fields in the code-behind half of the partial class instead, but the designer file is where WinForms keeps control fields, and putting them there keeps the designer from regenerating them into a second spot.

Before I add anything, I still need to check the other half of this partial class. Any of these names already declared there would cause a duplicate-member error. I also want to compare the list against every this.X assignment in InitializeComponent, so that no control is missed and no field ends up unused. The check afterwards is a clean build, followed by opening the form and confirming that the tabs, the second and third label combos, the network assistant fields and the tooltip all appear and respond. Any event handlers in the code-behind that use these controls should bind without changes.